Hovering a tip bubble other than the first one can trigger the "turn off tips" button, even though only the first bubble draws that button. A player pointing at an empty area below a later bubble can disable tips without meaning to. The button should react only where it is actually drawn, on the first bubble. This applies to both places in the file where tip bubbles are handled.

In both tip-bubble loops, every hovered bubble centres v2Pos by subtracting half of fWidth and fHeight. It then checks whether v2Mouse falls inside a rectangle offset from v2Pos and scaled by fScaleVs1280p. The first loop checks a Y band of 230 to 270 scaled units, the second 140 to 180. A hit sets sDebug1 to "Steng NER!!" and probably turns tips off. The comment already says that only bubble 0 draws the button but that the hit test runs for every hovered bubble. That mismatch is the bug: an invisible hotspot hangs under every other bubble.

The smallest fix is to add i == 0 as the first term of each condition, so the test runs only where the button is drawn. I could instead move the hit test into the drawing code, but the rest of the hover handling lives here and I'd rather not restructure it. I'll update the comment in the first loop to match the new behaviour. Both sites need the guard, because they repeat the same pattern with different offsets. A test should show that hovering the button rectangle of bubble 0 still turns tips off. It should also show that the same relative spot on bubble 1 or later does nothing.